The PSI self-test entry point and its startup switch in MeridianDevTools still carry a "V1" suffix, but the suite simply tests the PSI engine. The version tag misleads and will go stale. Rename both to drop the version, and keep the startup hook and test harness working.

Right now MeridianDevTools exposes RunPsiV1Tests, a self-test that writes PASS/FAIL per case to PsiTestResults.txt. It also has a static PsiV1RunOnStartup flag, default false, that gates running it at startup. The flag's summary comment points at RunPsiV1Tests through a cref. Results is already labelled "PSI engine", so the "V1" only shows up in these identifiers. It carries no behaviour. I'll rename the method to RunPsiTests and the flag to PsiRunOnStartup, and update the cref to match. I won't keep the old names as obsolete aliases. These are dev-only diagnostics, and the callers are internal.

Other code has to change with this. The TradeMonitor startup block that checks the flag and calls the runner needs updating. Its log text already says "PsiTestRunner" and PsiTestResults.txt, so that stays. The xunit test that calls the runner directly also needs the new name. Its assertions don't change: the last line is "ALL 8 PASSED" and the first line starts with "PSI engine self-test". A grep for the old names should confirm nothing else still refers to them.